Creating a credit note crashes when the lookup of the highest existing bill number fails on a database error. That lookup then returns an empty string, and the conversion to an integer throws. The method should return an empty string instead, so the failure is reported the normal way rather than as an unhandled exception.

Right now the next credit bill number is built in one expression. It takes GetLatestValue for the highest BillNumber in CreditBill, runs Convert.ToInt32 on it, and adds increamentCreditBillNumber. The comment already says that GetLatestValue returns "" after a SQL error, and Convert.ToInt32 on "" throws. I'll split that expression in two. First I store the raw result. If it is null or empty, the method returns "". Otherwise the arithmetic runs as before. An empty table still yields "0", so the minimum floor logic after it is unchanged.

I could wrap the conversion in a try/catch or use int.TryParse. But that would also swallow the case where the stored maximum is not an integer. That case still throws, and I'm leaving it alone here. The same pattern appears in many sibling classes, so each of them needs the identical guard.

Tests should check three things:
- a simulated SQL failure gives "" and no exception
- "0" still gives the increment, subject to the minimum
- a normal maximum still gives maximum plus increment